The MathTools helpers are hard to read and maintain. Many locals have meaningless names like `num`, `vector` and `quaternion`. Several Vector2 overloads of ExponentialLerp and ExponentialSlerp name their parameter `_vector3`, which misleads anyone reading the signature or IntelliSense. Some methods also copy a result into a temporary only to assign it straight back. Please clean this up so names say what the values are and parameter names match their types. Every method must behave exactly as it does now, because these helpers are used throughout gameplay and camera code.

Right now MathTools works, but it reads poorly. ClampMagnitude stores the squared length in a double called `num`. RandomChance calls its percentage roll `num`. InfiniteCameraCanSeePoint puts the viewport-space point in `vector`. The float ExponentialLerp and ExponentialLerpAngle overloads keep their interpolated value in `num` before the NaN check. The ref-based Vector3, Vector2 and Quaternion lerp and slerp overloads compute into a local and then assign that local straight to the ref parameter on the next line. Worst, the Vector2 overloads of ExponentialLerp and ExponentialSlerp, both the ref and the returning forms, name their input `_vector3`. That is wrong for the type and confusing next to the real Vector3 overloads.

There is no functional bug. The problem is naming left behind as the code grew. I want each name to describe its value: `sqrMagnitude` in ClampMagnitude, `roll` in RandomChance, `viewportPoint` in the camera check, `lerped` for the interpolated floats. The Vector2 parameters become `_vector2`. In the ref overloads I drop the pointless temporary and assign the Lerp or Slerp result directly to the ref parameter. This is equivalent because the temporary is read exactly once. The float ref overload still needs its local, because the NaN guard reads the value twice, so there it only gets renamed.

While renaming I can also drop two casts that do nothing. `(double)v.sqrMagnitude` turns into an implicit float-to-double widening when assigned to a double. `(float)Random.Range(0, 101) / 100f` gives the same result without the cast, since dividing an int by a float already promotes to float. The comparisons in ClampMagnitude still cast `max` and `min` to double before squaring, so the precision of those checks is unchanged. I am keeping those casts because removing them would square in float and could shift results at the edges.

I am deliberately not merging the repeated `t` computation into a shared helper, even though every Exponential method copies the same expression. That would be a real structural change, with a small risk of altering evaluation for odd speeds such as zero, where the expression divides by zero. It belongs in its own change. The same goes for the Vector2 ExponentialSlerp overloads, which route through Vector3.Slerp via implicit conversion and drop z. The summary comment documents this, so I leave the behavior alone and change only the parameter name.

The one rename with effects outside this file is the parameter `_vector3` becoming `_vector2`. C# callers that pass it positionally are unaffected. Any caller using a named argument such as `_vector3:` on a Vector2 overload would stop compiling. It could also end up binding to a different overload. I still need to search the project for named-argument uses of these methods before landing this. The local renames and the removed temporaries change nothing outside the method bodies.

For verification, the useful tests check that outputs are identical rather than testing anything new. ClampMagnitude should still return the input unchanged inside the range and normalized vectors at `min` and `max` outside it. RandomChance should still return false for zero or negative chance and always true for a chance of 1 or more. The float ExponentialLerp overloads should still return the original value when the lerp yields NaN. The ref and returning Vector2, Vector3 and Quaternion overloads should produce the same values for a fixed deltaTime as before.